The weapon tab's test is too loose. Right after a weapon's first damage upgrade, the next-level button can still be offered even though that weapon's properties aren't all at their top. A locked weapon can also show property prices. The test should state both rules, that the next level appears only after every property is maxed and that locked weapons show no property prices, and fail if either breaks.

The test WeaponsAreUpgradedAndUnlockedWithHoney covers the weapon carousel today. It raises the automatic weapon's damage once with honey and checks the level, the honey spent and the saved WEAPONPROGRESS entry. It then swipes two weapons on to the locked explosive one and unlocks it by tapping InstantUpgrade. Nothing in it checks what the tab shows in between. For the automatic weapon, the InstantUpgrade button that leads to the next level should not appear while only DamageLevel is 1. For the locked explosive weapon, the three property panels should show no prices. The screen code behind this probably needs a look, or a fix elsewhere, for the test to pass.

I'll pin both rules down with assertions that match how the test already works. After the damage upgrade, the screen dump must not contain "InstantUpgrade". After the swipe, none of gui.Property1, Property2 or Property3 may have an active Price object in the hierarchy. I use activeInHierarchy rather than activeSelf so that a hidden parent counts as hidden. The header comment should also be updated to state both rules.